When a document is downloaded and opened from the eClipboard, names with more than one dot are split wrongly: "scan.final.pdf" is saved as name "scan" with type "final", so the real extension is lost. If neither the tag name nor the stored file name has a dot, an exception escapes and the loading page stays on screen. Re-saving a cached document whose file is gone also passes a name and type that probably double the extension. The file should keep its full name with the last extension as its type, missing-dot names should still save, and later opens should find the re-saved file.

Right now the name and type come from the first "###" field split on '.', using only index 0 and index 1. Everything after the second dot is dropped, so "scan.final.pdf" becomes name "scan" and type "final". If the field has no dot, index 1 throws and the catch repeats the same split on docX.FileName. If that has no dot either, the exception leaves the method while the loading page is still visible. I will join every part except the last as the name and take the last part as the type. In the first attempt I read the type at Math.Max(1, Length - 1), so a dotless field still throws and falls through to the docX.FileName fallback rather than being saved with an empty type. In the catch I check the length explicitly. A dotless fallback name keeps the whole name and uses an empty type, so nothing escapes.

In the branch that re-saves a cached image because filePath no longer exists, the call passes Path.GetFileName, which still has the extension, and Path.GetExtension, which includes the leading dot. If TrySaveFileAsync adds its own dot, as the first save suggests, that probably produces something like "a.pdf..pdf". I will pass GetFileNameWithoutExtension and the extension with its dot trimmed. After a successful save, the ImageCache still points at the old, missing path. So I store the bytes again under docX.DocNum with the new path, so the next open probably resolves to the file that exists.

Tests should cover several names: "scan.final.pdf" should give "scan.final" and "pdf", and "scan.pdf" should give "scan" and "pdf". A dotless tag field should fall back to docX.FileName, and when both are dotless the result should be the full name with an empty type and no throw. For the missing-file path, the save should get a name without an extension and a type without a dot, and the cache should then return the new path for that DocNum.